Some NNG request handlers are registered under `MethodName` keys whose spelling does not match what the handlers are called. Examples are `SetDeadbandSelfAdaptiveEnable` for `SetDeadBandSelfAdaptiveEnable` and `GetFactoryDiagnosticLiveDate` for `GetFactoryDiagnosticLiveData`. The service should register every handler under the method name that matches it, so the names stay consistent across the `MethodName` set and requests reach the right handler.

In this file's handler registration block, two calls use keys that differ from their handlers. `MethodName.SetDeadbandSelfAdaptiveEnable` (lowercase "band") is bound to `SetDeadBandSelfAdaptiveEnable`. `MethodName.GetFactoryDiagnosticLiveDate` ("Date") is bound to `GetFactoryDiagnosticLiveData`. Other NngService files are making the same kind of change, for example `GetRS232Info` becomes `GetRS232` and `ElectricalSetZero` becomes `SetElectricalZero`. So the `MethodName` members are probably being renamed to match their handler names, and the old spellings will no longer compile here. I am changing only the key in each call and leaving the handler methods, their order and the neighbouring registrations unchanged.

The other approach the code suggests is renaming the handlers to fit the old keys. That would keep typos like "LiveDate" and would not match the direction the other files take, so I am not doing it. What still needs checking is the wire side. If a `MethodName` entry's underlying string or numeric value changes along with its identifier, clients that send the old name will stop matching. I need to look at how `MethodName` values are defined and whether clients share that definition. A test should call `RepService` with the dead-band self-adaptive enable method and the factory diagnostic live-data method, then confirm that each request reaches its handler and is not rejected as unregistered.